The "need more lives" box ignores shop promotions. When the life offer is on sale or comes with bonus lives, the box still shows and charges the full price and grants only the base quantity. Players should see, pay and get the same discounted price and bonus amount that the shop itself applies to this offer.

Today RefreshUI fills the life offer's labels straight from GameShop.Instance.ShopLife, using data.buyValue for the quantity and data.costValue for the price. OnBuyClick then calls playerData.Pay with data.costValue and playerData.Earn with data.buyValue. The Data entry also carries onSaleOff and extraPresent, and this box never reads them, so any sale or extra present on the life offer has no effect here. GameShop already exposes GetRealCost and GetRealBuy, which probably fold those fields into the effective values, so I'll use them rather than work out the discount math in this class and risk drifting from the shop panel.

The displayed values and the charged values have to come from the same calls. Otherwise the label says one price and Pay takes another. I'll apply GetRealCost in both RefreshUI and the Pay call, and GetRealBuy in both the count label and Earn. The not-enough-currency path passes -result to ShopPanel.CanNotAfford, and result now comes from the reduced cost, so the shortfall it reports follows the discount without further changes. A test should set onSaleOff and extraPresent on ShopLife. It should then check that the label matches what is deducted and that the lives granted match the count shown. With no promotion set, it should check the old values still hold.